A boot image that has no recorded driver versions is refused by AreDriversAllowedInBootImage. It returns false with an empty message, so callers cannot tell it apart from a failure. The first driver cab should be allowed into a fresh boot image, matching what the manifest overload already allows.

AreDriversAllowedInBootImage in its current form gives true only when the image records at least one driver version and every recorded version is below the cab version. When the version list is empty, the branch that compares versions never runs, so isSuccess stays false and returnMessage stays empty. A fresh boot image therefore can never take its first cab. The doc comment even admits that this case looks like a failure when judged by the message alone. The manifest overload already allows an empty list, so the two overloads disagree. The smallest fix is an else branch on that emptiness check that sets isSuccess to true. That keeps the comparison logic for populated lists as it is. I'll rewrite the summary to describe the new contract.

A test should pin down three cases. An image with no versions returns true with an empty message. An image recording "A05" against an "A07" cab returns true. An image recording "A09" returns false with a non-empty message, which shows the refusal path still explains itself. The exception handler stays as it is.